Unique tutorial events, such as the one for a galaxy unlock, are meant to fire only once per player. Right now they fire every time they are requested, and they fire again after the game restarts. Each unique event should spawn once and stay spent across sessions.

TrySpawnUniqueEvent builds a fresh TutorialUniqueEventData for the game action and checks its HasTriggered flag. A new instance never has that flag set, so the check always passes. The event then spawns every time, and nothing records that it happened. The fix is to read the persisted TutorialData.Instance.UniqueEventProgress and return false when an entry with the same GameAction already has HasTriggered. After creating the event, I mark the new data as triggered, add it to that list and call TutorialData.Save, so the state survives a restart. The lookup matches on GameAction, not on the data object, because the object is rebuilt on every call.

Saving goes through XmlSerializer, which cannot write a Type, so EventType on the data class needs XmlIgnore. Loaded entries then come back with no EventType. That is probably fine because the check only looks at GameAction and HasTriggered. The test should run two sessions on the same data dir. In the first, GalaxyUnlock returns true and then false. In the second, GalaxyUnlock returns false while a different action, ItemUnlock, still returns true.